In the WebViewPane message handler, the local that holds a web message's string form is named `tryGetAsString`. That reads like a method name rather than the value it holds. It should be renamed to describe its contents so the logging code reads clearly, with no change in behaviour.

The handler logs the raw JSON of each incoming web message, then calls TryGetWebMessageAsString inside a try whose catch block swallows the exception. The result goes into a local named `tryGetAsString`. That local is only used to log either "<not string>" when it is null or the redacted text when it is not. The name echoes the call that fills it rather than what it contains, which makes the null check read awkwardly. I'm renaming it to `messageAsString` at its declaration, its assignment and both uses in the log line.

This is a pure rename. The try/catch, the null fallback text and the call to RedactSensitiveWebMessage stay exactly as they are. I still need to check that no later code in this method refers to the old name, since the compiler would catch that anyway. A test only needs to confirm that logging output for string and non-string messages is unchanged.